When the exchange countdown in UIPlay runs down to zero, or the game leaves the playing state, its tick sound keeps playing after the countdown has stopped. The tick should be heard only while the countdown is running and should go silent once it stops.

Right now the per-frame update only touches the countdown while the game state is PLAYING and waitingTime is non-zero. It decrements, clamps at 0 and calls UpdateExchangeTime. The tick sound lives in _ExchangeTimeSound, which is probably started from UpdateExchangeTime. Once waitingTime hits 0, or the state changes, nothing touches that sound again. A clip that is longer than the countdown therefore keeps ticking after the countdown is over.

The simplest fix is an else branch on that same condition. When the countdown isn't running and _ExchangeTimeSound is not null, I destroy its game object. Stopping the AudioSource alone would leave a stale object behind. Destroying it fits the new comment, which says the sound is stopped once the countdown stops. I still need to check that the reference reads as null afterwards, so the start logic recreates the sound next time. The comment needs rewording too.

For the test, I give the DOWN_TIME clip a long length. I start a one-second exchange wait and assert that exactly one AudioSource plays the tick. Then I run past the second and assert that waitingTime is 0 and that no AudioSource with that clip remains. I reset the length afterwards.